Recording a result through insert on a medication or lab order offers only scheduled times that have already passed. A dose or collection due later today, such as a blood count at 23:59, appears in the lists as something to record, but it cannot be selected when inserting. Insert should offer every uncompleted scheduled time up to the end of today.

InsertNewItem asks PickList.GetForPatient for items from INSERT_DAYS_BACK days before today up to DateTime.Now. It then keeps the items for the treatment (and the split, if one is given) that are not PRN, not completed, and have ScheduledDateTime <= DateTime.Now. So any time later today is left out twice: once by the fetch window and once by the filter. That conflicts with the lab list, which still shows a later-today item as one that can be completed. Changing only the filter would be useless because the fetch already stops at now. I'll move both bounds to the start of tomorrow, using DateTime.Today.AddDays(1). The filter becomes a strict "<" so that midnight of tomorrow is excluded and items from later days stay out. The descending sort order does not change, and neither does the doc comment's meaning apart from the new bound, which I'll reword.

A test should add a lab schedule at 23:59 today and take that row from LabList. Calling InsertNewItem on its treatment should then make TryToSelectSchedTime on that due time succeed, with CanBeCompleted true. It is probably worth checking whether other callers of GetForPatient assume an upper bound of now.